Loading a row whose POSITION_GMLID column is null wipes out a geometry that was just read from POSITION. The result depends on the order the columns are assigned in. A null id should clear only the id and keep any geometry, in every generated type with this pattern.

Right now the POSITION_GMLID setter replaces `position` with null whenever the value is null. `position` is the GeometryPropertyType wrapper that holds the geometry too, so a geometry set from POSITION first is thrown away when a null id follows it. The comments already warn about this order dependency instead of fixing it. The getter and the non-null branch are fine, since that branch reuses an existing wrapper or creates one lazily. One option is to reorder column loading, but that is fragile and spread across many types. I'd rather make the setter order-independent: on null, set `position.GmlId` to null only if `position` exists, and otherwise do nothing.

The same setter is copied into many ADV and XPlan types, so every copy and its stale comments need the same edit. Tests should pin down four cases. Setting POSITION and then a null id keeps the geometry. The reverse order does too. A null id with no position leaves `position` null. A non-null id keeps the existing geometry.